Model classes in the NSX policy bindings treat two instances as unequal whenever both carry unknown JSON fields, even if the contents are identical, because those extra fields are compared by reference. Equality and hashing should compare the actual unknown-field content.

Right now Equals compares AdditionalProperties with ==, and GetHashCode uses AdditionalProperties.GetHashCode(). AdditionalProperties is an ExpandoObject, and reading it converts and caches that object. So two models deserialized from the same JSON each build their own ExpandoObject and never compare equal unless both are null. The old comments even document this. ExpandoObject has no structural equality, so calling .Equals on it would not help. The raw _jsonExtensionData that backs it is a JToken structure, so I'll use JToken.DeepEquals in Equals and JToken.EqualityComparer.GetHashCode in GetHashCode. That keeps the two consistent, and both handle null.

The hash still sits behind the AdditionalProperties != null check. That check probably just mirrors null extension data, but it is worth confirming. The same pattern appears across many model files, and one of them uses an "== || Equals" form, so I'll fix each of them and drop the outdated comments. A test should deserialize the same JSON with an unknown field twice, then assert that the two objects are equal and have equal hashes. It should also check that different unknown values make the objects unequal.